Inherited configurations misbehave when a child overrides or hides its parent's entities. A local entry that is hidden does not mask the parent entry with the same id, so the parent entity shows up anyway. The parent's own hidden entries are yielded. The raw entity-data enumeration never returns any parent entries. Looking up by database name in the parent ignores the data source. Removing an entity leaves a stale cached object behind. Child collections should combine local and parent data correctly, with local entries always masking the parent's entries, including hidden ones.

The entity enumerator walks the parent's entity data and yields a parent entry when the id is not in entityList and FindEntityDataById(ed.id, false) returns null. The comment says a local entry, hidden or not, masks the parent, but that lookup probably returns null for a hidden local entry, the same way FindEntityDataByDbName maps ObjectAffinity.Hide to null. So a hidden override lets the parent entry through. I will test localCollection.ContainsKey directly and also skip parent entries whose affinity is Hide. The enumeration over ParentCollection.localCollection.Values is worse. It calls FindEntityDataById(ed.id, true), which searches the parent and finds the same entry it is testing, so it almost never yields anything. It only needs to check whether a local entry exists, so a direct localCollection check fits there too. I am not changing the helper's hide semantics, because other callers depend on it returning null for hidden entries.

FindEntityDataByDbName drops dataSourceId when it delegates to the parent, so a parent match can come from the wrong source. I will pass dataSourceId and checkParent true so the lookup respects the source and still walks further ancestors. When an entity is removed, only localCollection loses the id. entityList keeps the wrapper, and because the enumerator skips any id found in entityList, the parent's entry under that id stays masked by a stale object. Removing the id from entityList as well fixes this.

In LoadData, Clear runs before ParentCollection is assigned. Clear probably rebuilds state that depends on the parent, so I will call it after the parent is set, in line with the existing comment that the parent must be in place before any rows load. Tests should cover these cases: a locally hidden entry hides the parent entry, a hidden parent entry does not appear, the data enumeration returns parent entries that are not overridden, a dbName lookup respects the data source through the parent, and removing an entity uncovers the parent's entry with the same id.